Reward and shop screens decide whether to show male or female rewards by comparing the player's RoleSex against several different enums and casts. These include a byte cast of ClientData.RoleSex.Male, RoleSex.Male, and eRoleSex.eRS_Male. The sex check should use one shared sex type everywhere, so that each screen reads the player's sex the same way and male and female players each get the right rewards.

Right now the limited-time purchase and mystic shop paths in this file compare CSingleton<ClientPlayer>.Singleton.RoleInfo.RoleSex to (byte)ClientData.RoleSex.Male. Other screens compare it to (byte)RoleSex.Male or eRoleSex.eRS_Male. That means one field is being read through at least three enum definitions. If their values ever drift apart, or RoleSex stops being a byte, some screens would quietly pick the wrong reward list. The other UI files are moving to Sex_Type.Male, so RoleSex is probably becoming that type, and the byte-cast comparisons here need to follow. I'll compare directly against Sex_Type.Male with no cast. Adding another cast to keep the old enum would just keep the inconsistency alive.

The ternary logic stays as it is. Male picks f_RewardMale or m_MaleItems, and anything else falls through to the female list, the same as before. The Array.Find null risk that the comment mentions is unrelated, and I'm leaving it alone. Other users of ClientData.RoleSex and eRoleSex across the project still need a look, and so does whether those enums can be retired. A test should set RoleSex to Sex_Type.Male and to the female value, then assert that each shop path builds its item list from the matching reward set.